The update notice no longer says the right thing. The program now offers two kinds of new version, a stable release and a preview, but the notice still speaks of a program version or a data version. It should name the new version as a release or a preview, in the user's language.

Today FormUpdate_Load builds its message from tipo. With tipo 0 it shows "BBlogger " and the version, and otherwise it shows "BBlogger data " and the version. Update checking now tells a stable release (tipo 1) apart from a preview (tipo 2). A "data" label makes no sense for either, and tipo 0 probably no longer arrives at all. I'll build the text as "BBlogger ", then a localised word taken from BBL.GetResource, using "UpdatePreview" when tipo is 2 and "UpdateRelease" otherwise, then the version. That keeps the wording translatable rather than hard-coding English. Any tipo that is not 2 falls back to the release wording, so an unexpected value still reads sensibly. The Later button still depends only on posponi.

Other things need work too. Both resource keys have to exist in every language file. The caller in the update check has to pass 1 or 2. The class summary needs updating. A test should serve a stable version file and a preview version file, then run the check and assert that each FormUpdate shows the matching word next to its version.